The Icon movement code stores its interpolated coordinates in locals named zX and zY. The names are unclear, and the "z" prefix suggests a z-axis the code does not touch. Give them plain names so the movement step reads clearly, with its behaviour left exactly as it is.

In Icon, each step computes a smoothstep-style t from lerpTime. It then interpolates the current localPosition's x and y toward nextPos, and writes a new Vector3 with z fixed at 0. The two temporaries are called zX and zY. The prefix carries no meaning I can find, and it invites a reader to look for z handling that isn't there. Naming them x and y matches the Vector3 components they fill, so I rename them rather than adding a comment. They are locals, so nothing outside the method refers to them, and the same cleanup is happening in other files.

This is a pure rename. The t formula, the clamping of lerpTime to freq, and the lerpTime >= freq completion check stay as they are. No new test is strictly needed, but any existing check of Icon's motion should still pass, with positions following the same path and z held at 0.